The real-time cycle screens and the summary charts crash as soon as a session has more channels or triggers than there are colours in the palette. Each chart or series picks its colour by a running index, and that index runs past the end of _ColorSet. Users with larger sensor setups cannot view their data at all. The wanted outcome: any number of channels or triggers renders, with colours reused in order once the palette runs out.

In this fragment, colours are looked up with a counter j that just keeps climbing. When the charts are rebuilt, j goes up once for each view model in mRepeatViewModelList. In the on/off cycle setup loop, j indexes _ColorSet to build the hex colour string handed to OnOffCycleViewModel. Nothing keeps j below the palette size, so once there are more entries than colours, _ColorSet[j] throws out of range and takes the screen down with it. The comments in the sibling files state the assumption outright: the number of channels or triggers "must not exceed" the palette size. That is exactly what now breaks.

I considered making the palette bigger or generating colours on the fly. Either way the hard limit only moves, and the fixed, chosen colours are lost. Capping the index at the last colour would stop the crash, but every extra channel would look the same. Wrapping with j % _ColorSet.Count is the smallest fix. It stays deterministic and keeps the existing order for the first pass through the palette. Its cost is that channel N and channel N + Count share a colour, which I accept. An empty palette would still fail, but the palette is a fixed set, so that should not happen in practice.

The same pattern turns up in the other real-time fragments and both summary activities, so I apply the identical modulo everywhere. I also rewrite one of the comments that claimed a limit. A test should build more view models than colours and check two things: nothing throws, and entry Count gets the same colour as entry 0.